The user-interface controls disagree on names for the same ideas. The data-shuttle direction goes by ToControl/FromControl here and by ModelToPage, Display, Edit or DataToControl elsewhere. The focus adornment is FOCUSED here and FocusHighlight or FocusAdorners elsewhere. This checkbox control should use the single agreed naming so it builds and reads the same as its sibling controls.

This checkbox control passes DataShuttleDirection.ToControl from PageController_IndexUpdate. In ShuttleDataValue it tests for DataShuttleDirection.FromControl before copying cbCore.IsChecked into DataElement.Value, using TrueValue or an empty string. The focus handlers add and remove Adornments.FOCUSED on dash. The other controls each use a different spelling for the same concepts. The project is settling on two direction names, BusinessObjectToUserInterface and UserInterfaceToBusinessObject, and on Adornments.Focus. So this file has to move to those names, or it probably stops compiling once the enums are consolidated.

I am only renaming here. I keep the meaning of each call: ToControl becomes BusinessObjectToUserInterface, FromControl becomes UserInterfaceToBusinessObject, and FOCUSED becomes Focus. The check still works the same way. A value flowing from the UI writes to DataElement, and any other direction takes the existing path. I should still check the rest of this file, and the other callers, for old names the compiler would catch. A test should confirm that an index update refreshes the checkbox from the element. It should also confirm that a UI-to-object shuttle writes TrueValue or an empty string, and that focus toggles the Focus adornment.